The train game's tests only cover end-to-end play through TrainTests. The rules the game's jobs rest on have no checks of their own: the order of a lap's track events, how a stop asked for from rest behaves, the touch manager's gestures and priorities, and the signatures the island's messages are heard with. I want a second test class for these rules. It should reuse the existing host helpers instead of copying them. Two gaps in the current tests should also close. The speed handle's final position after a full-speed tap is never checked, and the horn's gradual pitch ramp is never observed.

The helpers for driving the host live inside TrainTests and are private statics. These are Do, Tap, Drag, Wait, WaitUntil, Island, Find, Train, Run and State, plus the screen points PlayButton, ForParents, PauseButton, GuiLeverTop and GuiLeverBottom. A new rules class needs exactly these. It has to take the island through the intro and menu, tap the GUI lever, step frames until Run passes a point, and read the dispatcher's CurrentState. Right now that class cannot see any of them.

I could pull the helpers into a shared base class or a separate static helper file. The lighter option is to make the ones the new class needs internal and let it use `using static TrainTests`. That leaves the existing tests untouched. Each helper still has a single definition, and the rules class reads as naturally as TrainTests does. I make internal only what the new class uses. Seat, Sound, Yaw and the cab and camera points stay private, because only the end-to-end tests rely on them. Both test classes drive the same global Program and Driver state. Island calls Driver.Reset, so each test starting from Island keeps them independent. Whether xunit runs the two classes in parallel against that shared host still needs a look, probably via a collection attribute.

The rules class pins down several things. The dispatcher should announce OnNearingStation and OnLeavingStation for every event of a lap, in order, and wrap to event 0 after Run passes 1. A stop asked for from rest inside an approach should bump the speed to about 0.5616 and come to rest within 5e-5 of 0.198081. Every entry in the messenger's event table should have the delegate type its posters use. Listener tables persist across tests, so that last check depends on Island's reset clearing them. I should confirm that.

The existing full-speed test checks TrainSpeed, Run, wheel spin and the cab lever, but not the GUI handle itself. After a tap at the top, the SpeedHandle's guiTexture pixelInset.y should sit at the top of its travel. I express that in the same terms as the range: 0.999 of 237 scaled by Utils.Scale, minus the 168 scaled offset, truncated to int. Comparing ints avoids float noise from the scaling. The 0.999 rather than 1 reflects that the speed lands in 0.99–1, not exactly 1. If the int truncation turns out off by one on some Scale, I will revisit the expression rather than loosen it.

The horn test currently waits 0.9 s and then only asserts that the horn is playing and its pitch is above 1.2. A horn that jumped straight to full pitch would pass that. I split the wait into 0.1 s and 0.8 s, keeping the same total so the later assertions hold. After the first tenth of a second I check the pitch is between 1.08 and 1.12. That catches a ramp that is missing, too fast, or too slow, while leaving room for frame quantisation at Driver.FrameTime.

Nothing in the production code changes for this. The only other edits are the visibility of the shared helpers and the new rules test class that imports them.